Sysprep cleanup is fragile. If deleting the sign-in token file fails, the package cache is never removed, and the handling is hand-written in this one place. Also, the service command line built when running under `dotnet` asks the entry assembly for its location, which may be empty in some deployments. Sysprep should attempt every cleanup step, and the service path should always be usable.

Today the service command line is built from `Environment.ProcessPath`. When the host is `dotnet`, it appends `Assembly.GetEntryAssembly().Location`. That location can come back empty, for example with single-file publishing, and then the registered command is broken. The project has `Util.AppLocation` for the application's path, so I use that and drop the `System.Reflection` import. I probably need to check that `Util.AppLocation` returns the assembly path (the dll), not the host executable, in the `dotnet` case.

In Sysprep, the token file delete (skipped on Windows) and the recursive package cache delete share one try/catch. An exception from the first skips the second, and any failure logs and clears `cleaned`. I switch to `FileHelper.safeFileDelete` and `safeDirectoryDelete`, which return success as a bool, and combine them with a non-short-circuit `&` so both are always tried. `Platform.isWindows ||` keeps the token file untouched on Windows. The result is ANDed into `cleaned`, so the existing `ResultCode.IOError` mapping still applies. I still need to check that both helpers return true when the target does not exist, since Sysprep on a clean machine must not report an error, and whether they log failures the way the old "Sysprep" entry did. A test should pin three things: a missing token or cache counts as success, a failed token delete still removes the cache, and it yields IOError.